In the attendance control, choosing a different academic year does not refresh whether that year records absences separately for morning and afternoon. The flag stays as it was worked out for the first year loaded. The default attendance period then stays as it was too. After the year changes, the control should follow the new year's setting, so absences are entered with the right granularity.

Right now the DersYiliID setter stores the new id in ViewState and sets _dersYili to null, so the year record reloads. But DevamsizlikSabahOgleAyri is computed once and cached in ViewState under its own key, and nothing ever clears it. A year change therefore leaves the old morning/afternoon flag in place. DevamsizlikPeriyodu adds to this. When its ViewState slot is empty, the getter writes a default of TamGun or Sabah based on that flag. So a default derived from the old year gets stored and stays, even after the flag is fixed.

My plan is for the year setter to also remove the cached DevamsizlikSabahOgleAyri entry, so the next read uses the new year record. I'll also have the DevamsizlikPeriyodu getter return its default without storing it, so the default tracks the current flag. I could clear the period key in the setter instead, but that would throw away a period the user chose on purpose, and a value set explicitly should still be kept. If no year record can be loaded, the flag still comes out false and the default is TamGun. A test should set one year, read both properties, switch to a year with the opposite setting, and check that the flag and the default period both follow the new year.